The Safe Motion wizard's automatic block layout breaks in two ways. When the block with order of execution 4 is missing, positioning block 3 crashes with a null reference. When block 2 is missing but blocks 3 and 6 and their ports exist, the later alignment step crashes the same way. Even when every block is present, block 3 lands at the wrong height: its Y is computed backwards, so it gets a nonsensical vertical position instead of sitting just above output 2. Layout should skip missing blocks cleanly and place block 3 correctly.

Right now, once block3 is found, the code sets its Bounds from block4.Item2.AbsoluteBoundingBox.X. Block 4 is only assumed to exist, and the existing comment says outright that block4.Item2 throws if it doesn't. The Y in the same statement is block3's height minus output2's Y. That is the wrong way round. Since Y grows downward, placing block 3 directly above output 2 means output2's Y minus block3's height. The current formula gives the negation of that value, and it is usually negative. Further down, the step that realigns block 2 checks block3, block5link, block6 and block6link for null but never block2. It then dereferences block2.Item2, and the comment admits block 2 isn't null-checked.

The fix is to add block4 != null to the block 3 condition and block2 != null to the block 2 realignment condition, to swap the operands of the Y subtraction, and to update both comments so they match the new behaviour. I'm choosing guards over falling back to block 3's own X when block 4 is absent. Block 4's X is the only anchor this step is meant to use, and leaving block 3 where it already is seems better than inventing a position. I use null-conditional style only where the file already does, and these two spots need explicit checks. Whether output2 can itself be null here still needs a look. It is dereferenced unguarded in this step, and probably elsewhere in the method too.

Tests should cover three cases. Layout runs with block 4 absent and with block 2 absent, and neither throws. With all blocks present, block 3's Y equals output2's Y minus block 3's height, and its X equals block 4's X. In both absent cases, block 3 or block 2 keeps whatever bounds it had before the guarded step.